The Bitrix24 deal tests do not cover several paths we rely on. The main gap is the paid amount on a deal. A payment that arrives after the deal has been uploaded should raise the deal's "actually received" figure, but the incremental payment sync does not do this reliably.

We want tests showing five things:
- a deal carries its product row and its paid amount, and a later payment raises that amount;
- a planned primary reception becomes a lead when leads are switched on;
- re-uploading from a chosen date sends the receptions;
- a reception whose status has no mapped stage waits as a conflict;
- once that status is mapped, a retry sends the reception.

Today `SyncReceptionPaidAmountsAsync` takes its target field from `integration.PaidAmountFieldCode`. The reception upload writes the paid amount into the deal user field stored under the "PAID" key of `DealUserFieldCodes`. So the two paths can point at different fields, or the incremental one can find nothing configured and log that it is skipping. I want both paths to write the same field. I'll read the code from `DealUserFieldCodes["PAID"]` and accept it only if `DealFieldCatalog.IsWritableCode` agrees. If that lookup fails, the code stays null and the existing "field not configured" branch still logs and returns. I won't keep a second setting around that could drift from the upload's choice.

The second problem is the skip rule. A deal already written in this run is skipped, based on `_syncedDealIdsInCurrentRun`. Nothing in this method empties that set, so a deal synced once may probably stay marked. A later payment would then never reach Bitrix24. My plan is to copy the set into a local snapshot at the start of the step and clear the field right away. Decisions in this run use the snapshot, and the next run starts empty. Clearing at the end instead would be lost if the step returns early or throws partway through. Clearing at the start keeps "written this run" meaning exactly this run.

The first test needs to show both effects. It seeds one payment of 1800 and uploads the reception, then calls the paid-amount step. The deal was written in this run, so the step skips it and the value of 1800 comes from the upload. It also checks the single product row: the catalogue service id, quantity 1 and price 3000. That requires the catalogue export to have actually run. In the shared test base I'll reset the stored catalogue structure version to 0 so a fresh portal gets a full export. Then it adds a second payment of 1200, with a changed time a minute ahead of the last paid-amount sync, and runs the step again. The deal must now show 3000, which only works if the set was emptied.

The lead test uses `PrimaryReceptionMode.LeadAndDeal`. It pushes reception 100 five days into the future with no `PlanEnd` and maps the NEW status to "IN_PROCESS". After a sync there should be no deal and one lead with that status and an ORIGIN_ID containing "|IDENT-". Checking that the deal table is empty matters as much as the lead itself, because it shows the primary reception is not uploaded twice.

The re-upload test saves the re-upload setting with a date and reads it back. It passes the date to `SyncReceptions` and expects one deal. Then it inserts a reception with a cancel reason; I expect its status is probably DELETED, which has no stage mapped yet. It should show up as an open, non-contact conflict with entity id 101. After mapping DELETED to the LOSE stage, `RetryReceptionAsync(101)` should return null. The portal should then hold a deal with ORIGIN_ID "|IDENT-REC-101|" and the conflict should no longer be open.

All the new checks read portal tables under `portal.Lock`, matching the existing tests. I should still confirm that nothing else reads `PaidAmountFieldCode`, or whether that setting can now go, and that the lead step and retry path need no changes beyond what these tests exercise.